Report generation fails in environments where no text measurer can be obtained, since measuring text needs WPF. When a label tries to grow to fit its text there, resolving the measurer service throws and the whole report build aborts. Labels should simply keep their designed height when text cannot be measured, so reports still render, with fixed-height labels, on hosts without WPF instead of crashing.

Today the `TextMeasurer` property lazily resolves `ITextMeasurer` through `_serviceModel.GetService`, using `??` to cache the result. Where WPF isn't available, that lookup throws `InvalidOperationException`, and `Grow` calls into the measurer unconditionally. So a single growable label kills the build. The `??` pattern is also a poor fit once failure is possible. If I just caught the exception and left the field null, every access would retry the lookup and pay for the throw again.

I'll add a separate `_textMeasurerResolved` flag. The first access attempts the lookup once, swallows only `InvalidOperationException`, and from then on returns whatever was found, possibly null. I'll document that null means no measurer can run. Catching only that exception type keeps other failures visible. `Grow` then returns early when `TextMeasurer` is null, leaving the label's height as designed. I'd rather degrade there than add a fake measurer, because any estimate would be wrong in ways that are harder to spot. Other callers of `TextMeasurer` in the file probably need the same null check, and I still need to look for them. A test should build a report with a growable label where `ITextMeasurer` cannot be resolved, and check two things: that no exception escapes, and that the label keeps its definition height.